The private helper that opens a StockDB connection is named GetConnectiion, with a doubled "i". The same misspelling appears in the remoting SQL Server stock data factory. The typo makes the code harder to search and read, and every new call site copies it. The helper should be spelled correctly in both classes, with every call site updated to match. The behaviour must stay exactly the same: a new SqlConnection per call, disposed by the caller's using block. Only the name should change.

Today the web service class has a private method, GetConnectiion, that returns a new SqlConnection built from Util.StockDBConnectionString. Each public member wraps it in a using block, and all but the server-name getter pass the connection to GetFactory. This covers GetLastDate, both GetValidMarketDays overloads, GetDefaultStockData, both CreateStockData overloads, and the property getter that reads the server name without opening the connection. The remoting factory has the same shape. Its private GetConnectiion builds the connection from Util.GetConnectionString(this._connectionKey), and its members call it through this. Nothing is broken at runtime. The problem is only the misspelled name, and it spreads because each new member copies the existing call.

The fix is a plain rename to GetConnection, applied to the declaration and every caller in both classes. The method is private in the web service and has default (private) accessibility in the remoting class, so no external code can bind to the old name. That is why I don't need a forwarding alias or an obsolete shim and can simply replace the name. I also leave the bodies alone. The connection-string sources stay different between the two classes, the using blocks keep disposing each connection, and the catch of HasNoValidStockDataException in the CreateStockData overloads stays as it is. This change is not the place to merge the two helpers into shared code. They read configuration differently, and combining them would turn a spelling fix into a behaviour change.

The main thing to watch is a missed call site. In C# the compiler catches it, because an unresolved GetConnectiion will not build. I will still grep the whole solution for the old spelling, including comments and any reflection or string-based lookup. Those would compile fine and then fail quietly. Other classes may carry the same typo, so they probably need the same look.

No new test is needed for a private rename. A clean build is the real check. Existing tests that exercise GetLastDate, GetValidMarketDays, CreateStockData and the server-name property should pass unchanged. A grep for GetConnectiion should return nothing afterwards.